In MainPage, the back-navigation handler and the daily notice check use single-letter locals (`h`, `m`) that make the code hard to follow. Give them descriptive names so readers can tell what each value holds. Behavior should stay exactly the same.

In the back-navigation path, MainPage pops the top entry of MainViewStack and resets the top buttons. It then pops again, splits that entry on '/', and stores the parts in `h`. The first part picks the switch branch and becomes the message token; the second is the payload sent through WeakReferenceMessenger. In the notice check, `m` holds the "CheckNotice" DateTime read from SettingService, which defaults to five days ago. It is subtracted from now to decide whether more than a day has passed. Neither name says what it holds, so I rename `h` to `entry` and `m` to `lastNotice`.

This is a pure rename inside two method bodies. The locals aren't visible outside them, so nothing else needs to change. The split, the indexing, the setting key, its default and the `> 1` day comparison all stay the same. Existing behavior is the thing to verify: navigating back should still send the same token and payload, and the notice check should still trigger after more than a day.